After an image is rotated, the reset (reduction) button only resets the picture. The turn counter, image sizes, layers and window keep the rotated state. Reset should restore the view exactly as the image opened, with the frame size and overlay shapes such as rectangles back in their original places.

The reset handler calls FrameWork.RotateChannel with the channel id and 0. The clockwise handler passes 1 and the anticlockwise handler passes -1. Passing 0 lets the picture snap back, but the handler leaves alone the turn counter biSNormal on the IR subwindow and everything the turn handlers adjust: sizes, layers and the window. So after a reset, the frame size and the chart rectangles stay in rotated coordinates. Rather than copy that bookkeeping into the reset, I'll turn back through the existing tSBtn_ClockWise and tSBtn_Anticlockwise handlers until biSNormal % 4 is 0, which matches the state at opening. If the remainder is 3, a single clockwise turn closes it. Otherwise I loop anticlockwise. This assumes each clockwise turn adds one to biSNormal and each anticlockwise turn subtracts one, which I still need to confirm.

A negative counter is a concern. In C#, -1 % 4 is -1, which matches neither branch, so the loop would step anticlockwise further instead of clockwise back. How biSNormal moves below zero still needs a look. The test should load a non-square 160 x 120 image, turn it anticlockwise once, and reset. It should then check the size, the hottest pixel at (2,1), imageSize.size_original, and the rectangle's first point.